In the gallery list adapter, if resolving or decoding a row's image fails and no recycled view was passed in, the adapter returns null. A null row can break the list. Every position should get a real row, just without the new image.

Right now the view-building method takes `images.ElementAt(position)` and starts `view` from `convertView`. It then tries to resolve and decode the image. The catch block returns `view` unchanged, and the comment there already admits that value can be null when nothing was recycled. So the first time a row is built, an image failure hands null back to the list, which probably throws or leaves a gap. That is worse than showing an empty row.

I plan to fix it inside the catch: when `view` is null, inflate `Resource.Layout.GalleryRow` through `context.LayoutInflater`, the same way a new row is made, and return that. Skipping the bad item instead would throw off position counts, so I won't do that. The rest of the try block probably already inflates this same layout on success, but I still need to check it uses the same layout. I'll also update the comment. A test should cause a decode failure with a null `convertView` and check that it gets back a non-null GalleryRow view. It should also check that a recycled view is still returned unchanged.